Inside the BELLENO.Core namespaces, the bare name `Animation` probably no longer resolves cleanly to Unity's legacy Animation component. LegacyAnimationTicker and other code that uses it then fail to compile or bind to the wrong type. Every such use should again mean Unity's component.

LegacyAnimationTicker refers to `Animation` in three places. It appears in the `RequireComponent` attribute, in the `_animation` field type and in the `GetComponent<Animation>()` call in `Start`, which then sets every state's speed to 15. The name is resolved from inside `BELLENO.Core`. My guess is that some type or namespace called `Animation` now sits closer in the lookup chain than `UnityEngine`, so the short name becomes ambiguous or resolves to the wrong symbol. The same problem shows up in `LegacyAnimationSaveData` and in the UI `AnimationTransition` code.

I'll write the full name, `global::UnityEngine.Animation`, in every spot. A per-file using alias would also work. The `global::` prefix, though, cannot be shadowed by any nested `UnityEngine` name, and it can be searched for. `AnimationState` and `AnimationClip` don't clash, so they stay as they are. The other files that use the bare name still need to be checked. A test should confirm that the project compiles and that the ticker still requires and gets Unity's Animation component, and sets speed 15 on each state.